The private helper that builds message handlers from configured type names has a misspelled name, with "Message" written with three s's. Fix the spelling so it reads correctly and matches the rest of the message-handler naming, such as IMessageHandler and IMessageHandlerFactory. That makes the code easier to search and read. Nothing about how handlers are created should change.

The static helper that turns a resolved Type into an IMessageHandler is spelled TryCreateMesssageHandler, with an extra "s". The name is wrong next to IMessageHandler, IMessageHandlerFactory and the messageHandler out parameter, and anyone searching for "MessageHandler" will miss it. Two places call it, both in the loop that parses handler entries. One resolves parts[1] with asm.GetType and ignores unknown names. The other handles entries with no type name. Both pass parts.Skip(2).ToArray() as the args. The method is private, so all callers should be in this file, but I still need to check for anything that looks it up by name through reflection.

I'm renaming only. The signature, the factory check via IsAssignableFrom, the nested "+Factory" fallback and the search for a type whose name ends in the type's name plus "Factory" stay as they are. I'll rename the declaration and both call sites together so the file compiles. No test can see a private rename, so the existing handler-creation tests just need to keep passing, including the case where an unknown type name is skipped.